Several forms decide whether an item is batch-managed before attaching a batch number and quantity to a document line. Today they ask a secondary helper class for this. The shared helper routines are being gathered into the common public class. The stock transfer and purchase return paths in this form (CALRAVEX_PDDW) should use that common batch-management check, as the other forms do. Then the whole add-on gives one answer per item, and nothing depends on the old location. Batch-managed items must still get their batch lines, and other items must still get none.

In CALRAVEX_PDDW there are three places that build document lines and call SubPublicClass.Item_IsManBtchNum to decide whether to fill in batch data. Two of them are stock transfer lines. The first sets WarehouseCode from U_GWhsCode and uses U_TgdQty as the batch quantity. The second moves from U_MWhsCode to U_SWhsCode and uses U_OutQty. The third is a purchase return line with BaseType 20, which also uses U_OutQty. Each call passes the trimmed U_ItemCode, or 0 when the value is DBNull. When the check returns True, the batch number comes from U_BatchNo and the quantity from the column just named.

The need is consolidation. The same check is being pointed at PublicClass.PublicFun in SJ_BCPS, CALRAVEX_PROR and SCM_RPRE. CALRAVEX_PROR is also moving its bare RecordSet calls to PublicFun.RecordSet. This form is one more caller of the old location. The old method is probably being retired or is expected to go away, so the form has to stop depending on it. One option is an Imports line so the bare name resolves. Another is a forwarding stub in SubPublicClass. I prefer the fully qualified PublicClass.PublicFun form instead. It is explicit at each call site, it matches what the other forms now use, and it leaves no question about which copy runs. I keep the argument expression exactly as it is, including the IIf and DBNull handling, so that only the helper's location changes.

There are edge cases to check. The new helper needs to have the same signature and Boolean result as the old one. I still need to look at how it treats the "0" that a DBNull item code turns into. It should answer False there, so that no batch line is attached to a line with no item. IIf evaluates both branches, but GetValue is cheap and harmless here, so I leave it alone. Elsewhere, SCM_RPRE drops its local sSql declarations in two handlers and assigns to an sSql that must exist at a wider scope. That needs a look so it still compiles and does not share state in a surprising way. I also need to search the project for any remaining SubPublicClass.Item_IsManBtchNum callers.

A test should cover each of the three paths with a batch-managed item. It should confirm that the batch number and the right quantity land on the line: U_TgdQty for the first transfer, U_OutQty for the others. The same paths with a non-batch item should produce lines with no batch entries. A row whose item code is DBNull should go through without an exception.